The 2024 Modello 770 record still sets PeriodoRiferimento's alignment with DestraConZeri, unlike the 2023 and 2025 records and the CS and F24 records, which use plain Destra/Sinistra. It should use the same alignment value so every layout configures alignment the same way and builds together.

Right now the 2024 record configures PeriodoRiferimento as a non-positional field at column 1, row 0, and marks it DestraConZeri. The comment above it says the period is right-aligned and zero-padded. The sibling records are all moving to one spelling for the alignment values. In 2023, DX becomes Destra. In 2025, SINISTRA becomes Sinistra. The CS ProgressivoIntervento moves from DestraConRiempimento to Destra. The F24 SaldoTotaleDebito moves from Campo_Allineamento_Destra to Destra. So this 2024 field should use Destra as well, and I keep the fully qualified StruttureTracciati.Campi.Campo_Allineamento prefix this file already uses.

The catch is that DestraConZeri carried the zero padding inside its name. In the CS record, the fill comes from a separate CarattereRiempimento = '0'. The F24 record sets CarattereRiempimento = ' ' explicitly. For PeriodoRiferimento I still need to check what fill character applies, and whether it pads with zeros, when only Destra is set. If it does not, I should set the fill character so the comment stays true. A test should write a short period value and check that it comes out right-aligned and padded as the comment describes.